The test suite identifies the test user by the three-character key "001", but user and agent keys are four characters wide (other fixtures already insert agents such as '9881'). Logins, the security log, the saved quotations' agent and the agent filter in frmVen_ConFolios should all use the same four-digit key as the seeded test user. Otherwise the tests exercise a key format that real data never has, and the per-user filtering is checked against the wrong value.

Right now the quotation tests pass "001" as the agent to GrabaCotizacion and type "001" into txtAge to filter frmVen_ConFolios. The shared setup in the Comun module sets modClaveUsuario and modClaveUsuarioAcceso to "001". The login, log-entry and consultation tests all assert or send "001" as well. ConFolios_AlAbrir_MuestraSoloLasDelUsuario depends on the quotation's agent matching modClaveUsuario. ConFolios_FiltraPorClienteAgenteYFechas depends on the typed agent matching the stored one exactly. So every one of these values has to move together, or the filters silently match nothing.

I could make the application pad or normalize keys so that "001" and "0001" compare equal. That would change production behaviour only to suit the fixtures, though. The real key format is four characters, so the fixtures should simply use it. I'll replace every "001" that means the test user with "0001". That covers the GrabaCotizacion calls, the txtAge keystrokes, the Abre and Acceso logins, the raw PolCotCot insert, the SegBitacora insert, the Registra_seguridad assertion, and modClave in the user-consultation tests. The seeded SegUsuarios row probably needs to carry "0001" too; that still needs a look wherever the seed lives.

The "002" quotations stay as they are. They only need an agent different from the current user, to prove they are filtered out, and nobody logs in as "002". The tests should still pin several things. The client and agent filters together return only folio 99901 out of 99901–99903. Opening ConFolios shows only the current user's quotations. Logging in with "0001" and "prueba" succeeds, and a wrong password does not. The security log records "0001|38|R|Usuario de Prueba".